The shared static field on GlobelValue that records which bank the boat is at is spelled `costname`. The name reads like "cost" instead of "coast" and confuses anyone working on the boarding, unloading and boat-crossing scripts. It sits next to correctly spelled fields such as `objcoast1` and `isboatcoastEW`. We want the field spelled `coastname` everywhere it is read, assigned or mentioned in comments. Every script must keep behaving exactly as it does now.

The boat's bank is tracked in GlobelValue.costname, which holds "West" or "East". In this class, each boarding block in Movtoboat's West path and in Movetoboatw compares it against those strings. Each block also checks the scene and that isonboat is not true. Other scripts use it as well. Movetoboat2, MovoutofBoat and ObjectMovOut compare it. boatmove both compares it with its own `coast` field and assigns "East" or "West" when the boat crosses. The field is misspelled, so I want to rename it to coastname rather than leave the typo or add an alias property. A second name for the same state would let the two spellings drift and would not remove the confusing one.

This is a pure rename, so the string values "West" and "East", the isonboat checks, the scene conditions and the branch structure all stay as they are. I am deliberately not touching the odd pairing of loadedLevel == 1 with a "Level1" name check, or the missing Wolf branch. Because the field is static and public, every reference has to change together or the project won't compile. That means the declaration in GlobelValue and any other scripts touching it, which I still need to search for. Doc comments that mention costname should be updated too. Any scene or serialized data is probably unaffected, since static fields aren't serialized, but that is worth a look. A test should confirm that boarding still happens only on the matching bank, and that a crossing flips coastname between "West" and "East".